The game's tuning numbers are buried as bare literals inside the numerical formula code: the base fish count, base auto-fishing chance, shoal and special-fish refresh times, shoal size, special-fish chance, base attack multiplier, and box refresh time and chance. The auto-fishing base chance appears twice, in the probability and in offline gold, so the two copies can drift apart. Designers cannot find or adjust these values in one place. I want these base values to live in the shared game configuration alongside the other settings. Every formula must return exactly what it returns today.

Today each formula in NumericalFormula starts from a hard-coded number and then applies a player bonus from PlayerInfo. The fish count is 20 times the int cast of one plus AddFishNumber. The auto-fishing probability is 0.3 plus a bonus, capped at 1. The shoal refresh time is 40 divided by one plus a bonus, and the shoal size is a flat 150 plus a bonus. The special fish uses 30 for its time and 0.5 for its probability. Attack multiplies by 10. The box uses 35 for its time and 0.7 for its probability. None of these numbers has a name, so anyone balancing the game has to read the formulas to find them.

The clearest hazard is the 0.3 base. GetAutoFishingProbability adds it to the bonus, and the offline gold formula adds it again by hand instead of calling that method. If someone changes one copy and not the other, offline earnings stop matching live auto-fishing. I could have the offline formula call GetAutoFishingProbability, but that method caps the result at 1 and the offline line does not. That would change behaviour when the bonus pushes the sum above 1, which I don't want. Sharing one named constant removes the duplication and keeps the uncapped arithmetic exactly as it is.

GameConfigs already holds shared settings such as ResourcesPath_UIView and speed_Fast, so it is the natural home for these values. I'll add names such as NormalFishAllCount, NormalAutoFishingProbability, RefreshShoalOfFishTime, NormalShoalOfFishNumber, RefreshSpecialFishTime, RefreshSpercialFishProbability, NormalAttack, RefreshBoxTime and RefreshBoxProbability there. Their values must equal today's literals. The types matter. The fish count and shoal size are computed as ints, so those two constants have to be int. The fish count relies on the cast happening before the multiply, so 0.9 still gives 20 and 1.0 gives 40, and an int constant keeps that order. The time, probability and attack values should be float so the divisions stay in floating point the way 40f and 30f keep them now. A shared configuration value could also be edited at runtime, so declaring these as const makes sure the formulas cannot be changed that way.

The inline comments still quote the numbers, for example "40 / (1 + bonus)" and "30 / (1 + bonus)". They stay accurate only while the constants keep those values. I'll leave them as worked examples, since they explain the shape of each formula. The special-probability name keeps the same misspelling the PlayerInfo field already uses, so the pair stays easy to match up. In GetBoxRewardType I'll rename rData to roll while I'm there. The 1–100 range and the thresholds at 40 and 70 stay as they are.

Nothing else in the formulas changes. The guard that keeps the fish count at least 1, the cap on the auto-fishing probability, and the lack of a cap on the special-fish probability all stay. The divisions still need each bonus to be greater than -1. Any other code that hard-codes the same numbers should probably be checked and moved to the same constants, but I still need to look for that.

A test should pin the outputs to their current values. For the fish count, AddFishNumber of 0, 0.9 and 1.0 should give 20, 20 and 40, and a negative value should still give at least 1. With zero bonuses the formulas should give 0.3, 40, 150, 30, 0.5, 35 and 0.7. Attack should still equal (1 + exp) times (1 + AddAttack) times 10. Offline gold should use the same base as the probability without the cap.